The explanatory comments in the `knownTypes` registration table of `ProtoSerializer` have drifted away from the entries they describe. The enum note sits above `AchivementsDAO`, the Vector3 note above `Command`, and the SecureInt/SecureLong, BoardState and Snooker notes all sit above unrelated lines. The note on case-differing names also claims ordinal ordering, which contradicts where those entries actually sit. Anyone adding a type reads these notes as placement rules, so each note should sit beside the entry it talks about and say what the order really is. No key or registration should change.

The constructor fills `knownTypes` with one `Add` call per model type, mapping each to a fixed integer key in sorted order. Several comments are meant to explain quirks of that table, but most are one or more lines away from their subject. The "enum types such as this one" remark is attached to `AchivementsDAO`, while the enum it means is probably `ActionLinkType` at key 5. The note that Vector3 appears at keys 154, 171 and 285 sits above `PoolGameTypeOnlineSerialization.Command`, not `PlayerSkillDataDB.Vector3` at 154. The BoardState note sits above `PlayerPositions.PlayerPosition` instead of the pool `BoardState` at 159. The SecureInt/SecureLong note sits above `Promotions`. The Snooker ordering note sits above `ServerMessages.GGServerMessage` instead of just before `Snooker.AccessFilter`. The case-sensitivity note sits above `TrainingType`, far from `UserChallengeDetails.userchallengeleaderboard` at 306.

The cause looks like comments that lost their anchors when entries were inserted or reordered around them. Because every line is a near-identical `Add` call, a comment that slides a few lines still looks plausible, and nothing flags it. The fix is to move each comment so it directly precedes the first entry it describes. For the Vector3 note, that is the first of the three keys it lists. The BoardState and Snooker notes should sit at the start of the block they explain.

One comment is factually wrong, not just misplaced. It says case-differing names sort by ordinal character code and that this puts lowercase `userchallengeleaderboard` after `UserChallengeBody` and before `UserChallengeLeaderboardResponse`. Under ordinal comparison, uppercase 'U' sorts before lowercase 'u'. That would put the top-level `userchallengeleaderboard` at 307 after `UserChallengeLeaderboardResponse`, not before it. The placement the comment itself describes only holds if names compare as if they were one case, where the shorter prefix comes first. The order of the entries is the fixed fact here, because the keys are part of the wire contract. So I correct the wording to match the order and leave the order alone. It is probably worth confirming against whatever generates or checks this ordering, so the two do not disagree.

I considered renumbering or re-sorting entries to make the ordinal statement true, and rejected it outright. Changing any key would break deserialization of stored or transmitted data. The comment is the thing that is wrong, so the comment is the thing that changes. I also considered collapsing the notes into a single header block above the table. That would lose the benefit of having a rule next to the spot where a maintainer is about to insert something, so I keep them inline.

For edge cases, I need to make sure no `Add` line moves relative to another and no key changes. Only comment lines change position or text, and the case note ends up attached to the nested `userchallengeleaderboard` entry. The separate note about the top-level `userchallengeleaderboard` at 307 is already next to its entry and stays as is. Nothing else in the project needs to change, since comments carry no behaviour.

A test would not exercise comments, but one already pinning the table would guard what the comments promise. It would check that each type maps to its listed key, for example the three Vector3 types at 154, 171 and 285 and the two `userchallengeleaderboard` types at 306 and 307. It would also check that no two entries share a key. If such a test exists, it should pass unchanged.